The contact element class carries the opaque name GZS. Anyone reading the contacts list code has to look up what a GZS is before they can follow how contacts are created, serialized, padded or read by index. The class should have a name that says it represents a single contact. Every place that creates or casts contacts should use that name, and behaviour should stay exactly the same.

This list keeps its entries in an ItemList named T. Several methods treat those entries as GZS. The loader creates a GZS, sets h and y to "13.0" and feeds it nodeXML. The serializer casts each entry to GZS and concatenates ToXml(). The padding loop adds fresh GZS instances until missing reaches 0. r(index) returns a GZS, or null when the index is negative or not below u(). V and b both go through r. The local variables are already called contact, and the comments already talk about contacts, so only the type name is hiding the meaning.

I'm renaming the class itself to Contact, constructor included. I'm not wrapping or aliasing it, because a second name for the same type would leave GZS still spread through the code. In this file that means updating each new expression, each cast, the local declarations and the public return type of r. The class is internal sealed, so its callers are probably all in this assembly. Other callers of r, and any other references to GZS, still need a look. Nothing about the logic changes: the bounds checks, the null handling and the "13.0" values stay the same. A test should build the list from XML, pad it, read entries by index including out-of-range ones, and check that ToXml output is identical to before.